Every test needs to begin with a fresh game process, but TFrame.App is created once and kept for the whole test run, so its initialisation state carries from one test to the next. Tests cannot realistically simulate a new launch, such as one that picks a Chinese system language at startup.

Today the GameTest constructor resets only SceneController by setting its private static sInstance to null through reflection. TFrame.App holds its instance in a static readonly field that is created eagerly, so reflection cannot sensibly clear it, and the App object with its mInited flag survives across tests. The language test works around this by building a second App through Activator.CreateInstance and calling InitIfNeeded on it. That does not go through App.Instance, so it is not a real launch.

I am making App lazy: sInstance becomes non-readonly and the Instance getter creates it when it is null. Then I move the reset into a protected static method that clears sInstance on both SceneController and App. The constructor calls it, and a test can call it again in the middle of its run. The language test sets the Chinese system language, resets, launches, and checks the start title. It restores English in a finally block. Because the next test resets again at construction, the test no longer needs to re-initialise anything afterwards.